In the data-access reader that builds ENT_usuario_local objects, the column ordinals are held in variables called ordinal1 through ordinal8. Anyone reading the mapping has to count back to the GetOrdinal calls to learn which column a line reads. That makes it hard to check that each property gets the right column, and a wrong pairing slips by easily. The same generic numbering shows up in other NoTransaccional readers. Each ordinal variable should make clear which column it holds, without any change to what the reader returns or how it handles NULLs.

This method runs a reader, looks up eight column ordinals once, then copies each row into an ENT_usuario_local through GetValues. The columns are c_empresas, id_usuario, user_id, user_nom, id_local, LCodigo, LDescri and es_activo, and their ordinals are stored in ordinal1 to ordinal8. Each property is set with Convert.IsDBNull on values[ordinalN]. A NULL becomes null for strings, 0 for the int ids, and false for es_activo. The existing comments already state these rules.

The trouble is readability, not behavior. A line like local_id reading values[ordinal5] tells you nothing unless you count to the fifth GetOrdinal call and see it is "id_local". The property name and the column name also differ here (local_id against id_local, lcodigo against LCodigo), so a misplaced index would be hard to catch. I want the column name in the variable itself. Then each assignment can be checked against its GetOrdinal call at a glance.

I'm naming each variable "ord" plus the column name exactly as it is passed to GetOrdinal, case included: ordc_empresas, ordid_usuario, ordLCodigo, ordes_activo, and so on. I follow the column rather than the property on purpose. The ordinal belongs to the result-set column, and keeping the reader-side name means the id_local to local_id mapping is still visible on its own line, next to its comment. I thought about dropping the cached ordinals and calling odr["column"] in the loop. That would add a name lookup on every row, and the existing comments frame the once-per-reader lookup as intended. I also thought about a small helper for the IsDBNull/Convert pattern. That is a wider refactor and could blur the differing NULL defaults, since the UnidadesPresentacion reader maps some NULL strings to "" while this one maps them to null. So I'm keeping this to a pure rename.

This is a local-variable rename, so the only risk is a typo or a variable left unchanged. The compiler catches any old name still in use. What it won't catch is a correct-looking new name pointing at the wrong column, so I'll check each pair by eye. The GetOrdinal strings stay exactly as they are, so a missing column still throws before any row is read. The NULL defaults stay the same too: Convert.ToString(null), Convert.ToInt32(null), Convert.ToBoolean(null). The values array is still sized from FieldCount.

The same ordinal1-style naming is in the other NoTransaccional readers: the rol reader, the UnidadesPresentacion reader, and the larger one with the tac_* columns, which starts at plain "ordinal". I'll apply the same scheme there so the layer is consistent. The UnidadesPresentacion reader maps a NULL ump_des or ump_abre to "" rather than null, and that has to survive the rename. The tac_* reader has over twenty columns, so its usages further down still need a careful pass to make sure every index was updated. Other readers in the project may use the same pattern and are worth a look.

A test should read rows through this method and check that each property gets its column. The best check gives each column a different value, so a swapped index would show. It should also pin the NULL handling: NULL c_empresas, user_id, user_nom, LCodigo and LDescri give null, NULL id_usuario and id_local give 0, and NULL es_activo gives false. A result set with a column missing should still throw from GetOrdinal. Similar tests on the other renamed readers, including the "" defaults in UnidadesPresentacion, would confirm the rename changed names only.